The dashboard view-model code does not build because several call sites refer to members by names that probably no longer match their declarations: variable loading and adding, SQL running, tile name and type, field selection, and the layout-reload event. The calls should resolve again without changing what any of these code paths do.

In this view model, when `finalFilterDvWithValue.FinalFilter` is not null, the code awaits `GetAllVariablesAsync` and passes the result to `ParseAndConvertFinalFilterString`. It then awaits `AddVariableAsync(item.Name, null)` for each entry in `task.Result.UsedVariables`, so the variables a filter depends on are added first. The declared members are probably `GetAllVariables` and `addVariable`, and the reload code and `TileLayoutControlViewModel` are moving to those names too. The build breaks at these references, not at the logic.

I will point the calls at the declared names and not add `...Async` wrapper aliases. Wrappers would give two names for one operation across files that are already converging on a single name. The arguments stay the same, including the null value for each dependency, and so does the order of operations. The same alignment applies to the other mismatches: `RunSql`, `TileName`, `TileType`, `SelectedField`, `AvailableVariables` and `ReloadLayoutFinished`. Those probably need a check everywhere they are used. A test should confirm that the project compiles and that a variable whose filter references others still adds those others first, with null values.